Reporting code that holds only flattened timeline data, meaning an environment id and a schema name string, cannot tell whether a timeline is a user's server tags timeline. Today that check needs a full Timeline object. Reports need to make this distinction without loading full timelines.

ServerTagTimelineService already decides whether a Timeline is a server tag timeline. It compares timeline.Schema.Type to ChangeLogSchemas.Tag.Type and checks that timeline.EnvironmentId equals the device environment id. The new reporting queries, CommonReportingQueries.GetDevicesAsync, project timelines into CommonReportTimeline records. Those records carry the schema type name and the EnvironmentId rather than the Timeline, so the existing overload can't be called on them. Re-fetching the Timeline just to run the check would be wasteful. Copying the comparison into the reporting code would let the rule drift.

I'm adding an overload that takes the environment id, the schema name and the device environment id. It compares the schema name with ChangeLogSchemas.Tag.Type.Name. String equality on the name is slightly looser than Equals on the type, and I accept that. A null environment id compares unequal to a non-null device id, matching the existing overload. Tests should pin that the tag schema name plus a matching environment returns true, and that another schema name or a different environment returns false. Reporting callers probably need a look to start using the overload.